The friends service has two gaps. There is no way to take a role off the enemy list: an enemy that has been added stays there. Also, when the friend list arrives, recent contacts who are not friends get no state from the server, so their online status is never known and the online-contacts count ignores them. Removing an enemy should ask the server and drop the role once the server confirms it. A new friend list should ask the server about the recent contacts that are not friends. Both paths need tests.

Today the recent-contacts test fires twelve added strangers and then an empty friend list. It checks that the ten newest, newest first, are kept and that the online contact count is 0. No request goes to the server. In the enemy area, the tests only cover adding. The blacklist flow already works the way removal should: a request is sent, and the answer clears the entry.

For enemies, I plan to copy the blacklist flow. The remove call sends a request with the role id under message id 1242114. The enemy list changes only when the server's remove-enemy answer names that role, not optimistically. The test adds "200001" as an enemy, removes it, and checks the request's roleId. Through the Answer helper, it checks that the list is empty only after the reply. For recent contacts, handling the friend list should look through the saved contacts and send the ids that are not friends, in the same newest-first order, under 1242111. The test puts "5" in the friend list. It expects the stored contacts to stay all ten. It expects the request to carry the other nine, with "5" missing from the middle. It expects the online count to become 1, probably because the Role helper builds an online role and "5" is now a known friend.

The recent-contacts test has to run inside OnServer so it can catch the outgoing request. That is why its name and comment change. The message types and their ids have to exist in the protocol layer, and the service needs handlers for both. Those still need a look in the service code.